Rendering a barcode to a stream hands back a MemoryStream that is positioned at its end, so a caller that reads it straight away gets nothing. The stream should come back ready to read from the start. Text measurement should also stop leaking GDI+ objects.

At the moment the rendering method creates a new MemoryStream and sets its Position to 0 at once. Then it draws into a Bitmap and calls bitmap.Save(result, format), which leaves the position at the end of the written image. The earlier reset does nothing, and a caller like RenderToStream gets a stream where the first ReadByte returns -1. The fix is to move the reset after the using blocks and just before return, so it runs once Save has finished. While I'm here, the two measurement paths call MeasureCharacterRanges and use only regions[0].GetBounds. The Region and the StringFormat are disposable and are never released, so I dispose both right after the bounds are read.

Probably only regions[0] needs disposing, since only one range seems to be set. I should confirm that the format is not used again after the bounds are taken. The test should render through BarcodeRenderer.RenderToStream for each ImageFileFormat and assert that ReadByte does not return -1.